The folder-browsing form that lists the files in a chosen folder misbehaves in several ways. When the machine has no C: drive, the drive box still starts on C:\. Paths are cut as if every drive root were exactly three characters long. Switching between the "file name only" and "full path" options does not refresh the list. When it does take effect, the extension-hiding checkbox is lost. The close menu item does nothing. The form should start on a drive that exists, list files correctly relative to the root, redraw the list in the chosen form with extensions hidden when asked, and close from the menu.

Right now the form load puts "C:\" into ComboBox1 no matter what IO.Directory.GetLogicalDrives returned. On a machine without C: the form starts pointed at nothing. When a node is selected, THEPATH is taken from TreeView1.SelectedNode.FullPath. That joins the C:\ root text and a child with another backslash, and the Mid check on positions 3–4 patches it back. The list entries are then cut with Strings.Right(strFile, JIKAZUB - 3), which hard-codes a three-character root. FNAMEONLY finds the last "\" by literal.

I will make the start-up drive "C:\" only when IO.Directory.Exists says so, and otherwise use strAllDrive(0). That entry has the same form as the root text GetPath relies on. For the selected path I will use the form's own GetPath(node) instead of FullPath. That keeps one way of turning a node into a path. The "\\" repair can probably stay as a harmless guard, but the comment explaining FullPath's doubling no longer fits, so it goes. The cut on file names becomes the length of TreeView1.Nodes(0).Text, not a literal 3. It then follows whatever root is actually in the tree. The separator search in FNAMEONLY uses IO.Path.DirectorySeparatorChar, in line with that.

The radio buttons are the other half. RadioButton1 only calls FNAMEONLY, and RadioButton2 only calls FULLPASS. Neither redraws the list box, and neither reapplies the extension stripping. I will have both call KAKUCHO when CheckBox2 is checked, then LISTHYOUJI. KAKUCHO probably strips extensions, and LISTHYOUJI probably writes the working array into ListBox1; both still need a quick look to confirm they work from the array FNAMEONLY and FULLPASS fill. I could instead route CheckBox2's handler through the radio logic, but keeping the order per button is smaller. Closing from the menu only needs MenuItem9.Click added to the Button3 handler, which already calls Me.Close.

A test should open the form and assert that ComboBox1.Text names a directory that exists. It should browse to a real folder holding two files and check the status bar's full path. It should then check the list in each state: names only, full path below the root, full path with extensions hidden, and names only again without extensions. A folder with no files should show the "no files" message. Closing through Button3 should leave the form disposed. The folder layout should be built under the working directory so the root-length cut is exercised on whatever drive that is.